When the service's settings file changes while the log sender runs, the reload misbehaves. A file caught half written, or one that is invalid, replaces the running settings with nothing. The reload always restarts event-log mode even when the new settings ask for folder mode. After the first reload, later edits to the file are no longer noticed. Stopping can also fail or stop the same subsystems twice. A reload should leave everything running as it was when the file cannot be read, start the mode the new settings ask for, and keep watching for further edits.

Today `ReadConfigSettings` runs when the file watcher reports a change more than 5 seconds after the last reload. It assigns the result of `objdb.ReadXMLFile` straight to `mudoLogSend`, then calls `Stop`. After that it always builds a new `PELNETOEventLogManager` and a `BLBSP`, adds that to `marrSubsystems` and starts it. `Stop` picks the cast for its loop from `mudoLogSend.FlagType`. By the time a reload calls it, though, that field already holds the next run's settings, or null. If null, the check throws, and the catch only logs. If the running run was folder mode and the new file says "L", the loop casts `BLBFP` objects to `BLBSP` and throws. `Stop` never empties the list, so stopped subsystems pile up and get stopped again. `Stop` also disposes the watcher, so nothing after the first reload is seen.

My first step is to read the file into a local. If the read gives null, which I take to mean a partial write or an invalid file, I log it and return. That leaves the running subsystems, `mudoLogSend` and `mudoConfigChanged` untouched. Not updating `mudoConfigChanged` matters: the writer's next change event, which comes when the write completes, must not fall inside the 5-second window and be dropped.

For `Stop`, I could save the old FlagType in a field before overwriting `mudoLogSend`. It is simpler and more robust to ask the list itself. If `intCount > 0` and the first element is a `BLBSP`, it is event-log mode; otherwise it takes the `BLBFP` branch, which does nothing on an empty list. The class comment already says the list never mixes types, so the first element is representative. After the try/catch I clear the list, so even a stop that throws halfway does not leave stale entries for the next stop. I update the field comment to say this.

After `Stop`, I call `IsSetConfigWatcher` again so later edits are picked up. I still need to check exactly what it reads. The understanding I am writing into the comment is that `Stop` writes the settings and the watcher setup reads them back, which probably means `mudoLogSend` can change there. So I test for null again before branching. For any FlagType other than "L", including null, I call `Start()`, so folder mode comes up the same way a fresh start picks it. I do not want to duplicate that setup inside the reload. Only "L" keeps the existing event-log restart. I also need to confirm that `Start` does not set up a second watcher on top of the one just created, or that doing so is harmless.

There are edge cases to think through. A reload that switches from "L" to folder mode, or back, now stops the old type correctly, because the cast follows the objects rather than the settings. Two reloads in a row, the first of which hit a bad file, behave as a single good reload. An unreadable file is logged verbosely and otherwise ignored until the next change.

The test should drive the private `ReadConfigSettings` through reflection with a Changed event for the settings file. It should start the launcher in folder mode on folder "a" and wait past the 5 seconds. Then it writes a truncated XML file and reloads, writes valid folder-mode settings pointing at "b" and reloads again. Finally it drops a log file into "b" and asserts that a UDP collector receives a line ending in " File in b". That pins down that the bad file changed nothing, that the good one was not swallowed by the time window, and that folder mode really restarted on the new folder. `Stop` in the finally block also exercises the clearing path.